Several panels on this WinForms form carry meaningless numeric names such as panel123456 and panel234567. That makes the designer and code-behind hard to read and maintain. Each panel should get a descriptive name that says what it shows, with no change in appearance or behaviour.

In the code-behind, the form's setup gives panel123456 the BottomPanelsBordersToolBars colour from ProgramManagement.Gui.Colors. It gives alsavexSplitContainer1 the same colour. The field's doc comment says panel123456 is the separator line, so I'm renaming it to panelSeparatorLine. The other numbered panels get names taken from their comments and contents: panelDegradationHead, panelAreaHeader, panelModuleCountAndPower, panelModulausrichtung, panelModulneigung, panelEinbausituation and panelCompass. Some names stay German to match the controls they hold. I'm renaming the fields rather than only adding comments, because the comments already exist and the numeric names still hide meaning wherever the fields are used.

The rename is purely mechanical. The field declarations, the designer's instantiation and property assignments, and every reference in code-behind must all change together. In this file only the colour assignment touches panel123456. I still need to search the project for any other use of the old names, including resource files keyed by control name, which can break without a compile error. A build catches most misses. A quick visual check should confirm the separator line still gets its colour.